Every place that builds a HART communication config for a device data object passes the command number as a casted short, and sometimes a second value as a casted byte. The casts come in several spellings across the device model files, such as `((short)166)`, `(System.Int16)257`, `((short)(286))` and `(short)0x00db`. That ties every call site to one narrow parameter type and makes the code noisy. The HART config constructor should accept plain integer literals, and every call site should pass the same numbers without casts. Every data object must keep exactly the HART ids and secondary values it has today.

Right now each attribute factory method, for example the ones that return `DataObjectDecoratorAttributeBase[]`, creates a `CommunicationConfigHARTAttribute` with its first argument cast to `short`. In this file some entries also take a second argument cast to `byte`. The values are small: 151, 153, 157, 165, 166 and 167 here, and a few hundred elsewhere, such as 257, 286 and 0x0233. They all fit easily, so the casts protect against nothing. They only repeat the constructor's current parameter types at every call site. Because the spellings differ from file to file, a search or a mechanical edit can easily miss some.

The real problem is coupling. If the constructor's parameter types change, every cast becomes wrong, redundant or ambiguous at once. So I want the constructor to take plain integer values and keep range handling inside the attribute. Then every call site should drop its casts. This is the single-argument form in this file and the others, plus the two-argument form used by the second set of entries, such as `(166, 1)` and `(157, 1)`.

One alternative is to keep the casts and just standardize their spelling. That would make the code look consistent, but it keeps the type dependency at dozens of call sites. Another is a set of named constants per id. That is more churn than the problem needs, and the bare numbers already read clearly next to their help-link and default attributes. Removing the casts and letting the literals bind to the constructor is the smallest change that removes the dependency.

These objects are built with `new` inside arrays, not written in C# attribute syntax, so compile-time attribute-argument rules don't apply. Literals such as 166 or 0x00db bind to the constructor through normal overload resolution. I need to check that resolution still picks the intended overload. An int literal passed for the second argument must not land on some other overload that reads it differently. I also need to check the sign: if the parameter becomes unsigned or wider, no existing value may change meaning. Hex literals like 0x0233 and 0x00e1 have to stay byte-for-byte the same numbers.

The comments here warn that reusing ids would merge two entries. So pairs like 166 with no second argument and 166 with 1 must stay distinct after the edit. The same goes for 151, 153, 157, 165 and 167.

The constructor change itself lives with the attribute's definition, and every device model file that creates this attribute needs the same cleanup. Several of those files use the longer `System.Int16` form or the `CommunicationConfigHARTAttribute((short)0x00db)` form with `using` imports. I should search the whole project for every way the constructor is called, not only the spellings I already know. Otherwise some files keep casts that may no longer compile or may pick a different overload. A test should build each affected data object's attributes and check that the HART config reports the same command number and secondary value as before. In particular, it should check that the entries with a second value of 1 stay separate from their single-argument counterparts, and that a hex-defined id such as 0x00db still yields the same number.